Menu items that name no navigation bar disappear from the explorer bar. When the GUI_ITEM table has a GUI_NAV_BAR_KEY column, an item whose key is empty matches no bar and is silently dropped. This probably includes screen or context-menu items set up without a bar, such as the history pane's link and unlink entries. Those items should still be reachable. They should land in the first group when that bar has none of its own items. Screens without the column should keep working as they do now.

Right now the row filter has two branches. If the column exists, a row is kept only when its GUI_NAV_BAR_KEY is non-null and equals aBar.GUI_NAV_BAR_KEY. If the column is missing, every live row goes to the group where aFirstGroup is true. So with the column present, a row whose key is DBNull.Value fails the test for every bar and never shows. That is the gap. Data that lists loose items for a screen with the column still expects them to appear somewhere.

I want a fallback that does not steal items from bars that are properly linked. I first check whether any live, non-deleted row belongs to this bar. If so, the bar shows exactly those rows, as before. If not, and only for the first group, it takes the rows that have no key. Without the column, "no key" means every row, which keeps the old behaviour. I could have attached the keyless rows to the first group unconditionally. But then a first bar with its own items would gain unrelated entries. Tying the fallback to a bar with no items of its own keeps linked layouts unchanged. The summary comment needs rewording to say this.

There is an edge case I accept and should document. If the first group's bar already has its own items, keyless items still show nowhere. Rows keyed to some other, missing bar also stay hidden. Deleted rows stay out in every case. The SEQUENCE_ID ordering and the visibility and enabled checks apply afterwards, untouched. Tests should cover four cases. Keyless items should appear under an empty first bar, and not under a bar that has its own items. Linked items should stay on their bar. Without the column, everything should go to the first group. The worklist test, which now drives Link/Unlink through the history pane's menu, probably relies on this.